The factory report does not reliably resolve the 76.1 mm and 88.9 mm collectors to their inch sizes (2½ and 3), unlike the whole-number sizes. Condenser headers can now be any of the eight sizes the report holds, so every size must resolve regardless of the machine's regional settings.

Both collector tables, one inside the branch and one after it, mix boxed values: 22 through 64 are ints and 76.1 and 88.9 are doubles, each paired with an inch label. The hole diameter is kept in the string collDia, so entries are probably compared as text. An int's text form is the same in every culture. A double's is not: under a comma-decimal culture such as the Lithuanian one this team works in, 76.1 probably becomes "76,1" and never matches the "76.1" that appears in coil nomenclature. The Freon header sizes are now limited to exactly these eight values, so this failure moves from rare to reachable.

I could force InvariantCulture wherever the value is converted to text. Storing the two decimal sizes as the literal strings "76.1" and "88.9" is simpler, because then every entry's text form is already fixed. Before doing that, I still need to check that nothing casts these entries to double. Both tables must change together. A test should confirm that condenser nomenclature only produces collector sizes from this list, and ideally that 88.9 resolves to "3" under a comma-decimal culture.